The Blob actor's setup code is cluttered with noise. Several calls that pass mSqrtCnt, or ParticleMultiply times mSqrtCnt, to SetFloat on the react, spawn and init compute shaders and on the render material wrap the value in explicit (float) casts. A local MeshFilter is also named "mesh", which reads as if it held a Mesh. This is a readability cleanup: behaviour must stay exactly the same, and the code should be easier to read and review.

The setup code passes mSqrtCnt to SetFloat for "_blobEdge", "_particleEdge" and "_edgeSize", each with an explicit (float) cast. One "_particleEdge" call passes ParticleMultiply * mSqrtCnt. mSqrtCnt is also passed to SetInt for "_Size", so it is an integer. If ParticleMultiply is also an integer, probably, then C# converts int to float implicitly when calling SetFloat(string, float), and the casts add nothing. Dropping them keeps the same values. For the product, the multiplication still happens in integer arithmetic and is converted afterward, exactly as the cast did. If ParticleMultiply were a float, the expression is already a float. Either way the result is unchanged.

I'll also rename the local MeshFilter from "mesh" to "filter". The old name sits right next to mSphereMesh = mesh.mesh, which reads confusingly. The rename is local to that method, so nothing else needs updating. I won't touch SetInt calls, shader property names or any logic. There is nothing new to test. A quick check that the project compiles, and that the blob renders and spawns particles as before, should be enough, since the uniform values sent to the shaders do not change.